Several test classes each carry their own private helper for making a fresh test user from a game. They are near copies that have drifted apart. Some only create the user, some also run `EnsureInit`, and some take a flag to choose. A reader can't tell at a glance which kind of user a test gets, and any new test class tends to copy yet another variant.

I want a single shared way for tests to get a new user. Each call site should say explicitly whether initialisation runs. Every existing test must keep getting exactly the user setup it has today.

This Slotscraft-side test class has its own private `NewUser(Game)` helper. It builds a `User`, calls `CreateNewUser(game)` and returns it, without calling `EnsureInit`. Every test in the class goes through it: the recipe upgrade and conversion tests, the building placement tests, the hero grant and rank-up tests, and the damage upgrade tests. The scratchers-side classes do something slightly different. `CardExtrasTests` and `RewardTableAndJackpotTests` each have a `NewUser` that also calls `EnsureInit`. The bonus game tests and the slots tests each define an identical `MakeUser(game, ensureInit)` that calls `EnsureInit` only when asked.

So the same few lines exist in at least five places, under two names, with two behaviours hidden behind one of those names. Nothing is broken, but the name `NewUser` means "initialised" in one class and "not initialised" in another. That invites a wrong assumption the next time someone moves a test between classes.

All these tests already lean on the shared `Host` helper for `StartSlotscraft`, `StartScratchers` and `Random`. That is the natural home for one user factory. I'll give it the same shape as the existing `MakeUser`: a game plus a bool that decides whether `EnsureInit` runs after `CreateNewUser`. The parameterised form already exists and covers every variant.

I considered two alternatives. One is a pair of named helpers, but that recreates the naming ambiguity I want to remove. The other is to always run `EnsureInit`, which is simpler. However, the Slotscraft tests here never ran it, and the slots spin helper deliberately passes `!slotscraft`. `EnsureInit` probably sets up state the scratchers flow expects and the Slotscraft flow doesn't. Turning it on everywhere could quietly change what these tests exercise, so the choice stays explicit at each call site.

The main edge case is keeping behaviour identical per call. Every call in this class becomes the shared helper with `false`, matching the old helper that skipped `EnsureInit`. The classes whose helper always initialised pass `true`. Calls that passed a flag to `MakeUser` pass the same flag, including the spin setup's `!slotscraft`. Some tests here build the user from a bare `new Game()` rather than the populated fixture. That worked before and should keep working, since the user creation steps are unchanged. The private helpers then come out of each class so nothing shadows or duplicates the shared one. Other test classes may carry their own copies of this pattern too, and I still need to look for and convert them the same way.

No production code changes, so the existing tests are the check. Every test should pass exactly as before. The recipe, building, hero and damage upgrade assertions here pin down that a non-initialised user still behaves as these tests expect. The reward table, jackpot and card extras tests cover the initialised path. If any of them changes outcome after the switch, I've passed the wrong flag somewhere. I'll build and run the whole test project rather than only this class, because the helper is shared.